On the resistance-element screen, typing a minus sign or decimal point to begin a strength entry makes the program throw. Saving or reopening with such partial text also fails. Any partial or non-numeric strength should count as zero, so entering values never crashes the screen.

Right now textBox1_KeyUp runs on every key release. The text boxes go through Tai_Ippan_ni_Henkan, which calls double.Parse on any non-empty text and writes the result into Flag.Menzai[1..6]. So a lone "-" throws there. The loader parses Ippan entries 125 to 130 into Menzai with double.Parse. If the menu's save writes a raw "-" into f.item[125] while the screen is open, reopening the screen throws before any text box is filled.

I'm switching each of those calls to double.TryParse, with Menzai as the out target. A failed parse then leaves 0, the same as the existing empty-box branch. I prefer this to filtering keystrokes, because partial input like "-" is a legitimate step while typing. The comments that describe Parse throwing need updating too, including the save comment that names the loader's parse.

The test should enter "-", fire the key-up handler, and expect Menzai[1] to be 0. Closing the form should then save "0" into item 125. After that, the test sets item 125 to "-", reopens the form, and expects the box to show "0".